When an XML data source that has read a file is switched to external XML and the reader has no data yet, setServer reports Ok. Queries then quietly behave as if nothing were set up. A file with no data is refused, and this case should be refused the same way so callers see the failure at once.

In the client-side data source, the external XML path calls reader.tryComputeTreeData(). When that returns null, b is set to true. The comment calls this deliberate: "no external data counts as success", with computerOrNull possibly still null and queries acting as not set up. That differs from the file path, which fails when it has no data. So switching from a file to external XML with an empty reader gives Ok, and the trouble only shows up later as odd query behaviour. I'm not adding a separate "pending data" state. The simplest consistent fix is to make the null branch set b to false and change the comment to match. How the caller turns b into the setServer result still needs a look.

The test builds a ClientSideDataSource over a DotnetXMLReader and loads ds.xml/ds.xsd successfully. It then clears the reader with trySetData(null, null) and asserts that setServer(Server.createExternalXml()) is not Ok. This pins down the refusal after a prior file load, which is the case where stale state could otherwise hide the failure.